The Facebook friends code in the meta-game services is hard to read. The public method that fetches friend ids is spelled FetchAllFacebookriends, which looks like a typo in a public name. Loop and lambda variables are called obj, o and dir, which says nothing about what they hold. The code that builds the add-friends request has a cast that adds nothing. I want the method to be called FetchAllFacebookFriends, clear variable names throughout, and no change in behaviour.

The public entry point FetchAllFacebookriends asks FBDelegate for "/me/friends?fields=id". It then takes the "data" array from the response and builds a flat JSONArray of id strings. ImportAllFacebookFriends chains it with AddFacebookFriends. The misspelling is a public name that callers have to type, so it is worth fixing now rather than letting it spread. I will rename it to FetchAllFacebookFriends and update the call in ImportAllFacebookFriends. Any other callers in the project still need a look, because the old name stops compiling. I am renaming it outright and not keeping the old name as a forwarding alias. This is a small internal services layer, and an alias would keep the typo visible.

While I am in this file I will rename the loop and lambda variables to say what they hold. The parsed user objects become userJson, the graph result becomes response, and each friend entry becomes friend. In AddFacebookFriends, the "as JSONObject" after Accumulate looks redundant. Accumulate is probably already typed to return JSONObject, so the cast changes nothing. I need to confirm that return type before I drop it, or the param type passed to RequestHandler.Post could change. The ids are still sent as the serialized string from facebookIds.ToString(), and the forceAdd route choice stays as it is.

Nothing here should change what runs. A test should pin down that FetchAllFacebookFriends turns a response like data: [{id:"1"},{id:"2"}] into ["1","2"]. It should also check that a rejection from either the fetch or the add step still rejects the promise that ImportAllFacebookFriends returns.